The Beckhoff access support class describes its connection parameters and data point identification using enum members that the shared interfaces no longer offer. NamedParameterType.Integer, NamedParameterType.SingleLineString and DataPointIdentificationType.Symbolic are gone, so the adapter falls out of step with the other adapters that now use the new names. Bring the Beckhoff adapter in line. Port and timeout should still be edited as integers with their existing defaults. The root symbol should stay a plain optional string. Data points should still be identified by symbol name.

Right now the Beckhoff support builds three parameter descriptions. The IP port (default "851") and the timeout (default "5000") are typed as NamedParameterType.Integer with an Int32Converter, and the root symbol name is typed as NamedParameterType.SingleLineString with an empty default. GetDataPointIdentificationType returns DataPointIdentificationType.Symbolic. The interface enums have been reshaped, and the other adapters I'm touching now use UseConverter, String, PredefinedValues, FileString, PasswordString, and Name or Address for identification. So the Beckhoff file has to move to the same vocabulary.

Port and timeout already pass an Int32Converter, so UseConverter is the natural fit: the converter drives parsing and validation, just as the OPC UA timeout and the ControlLogix port do. The root symbol becomes NamedParameterType.String. Its empty default keeps meaning "unset", and the existing comment already says so.

For identification I have to choose between Name and Address. The comment says points are addressed by symbol name, not numeric offset. That matches Name, which the WindowsApplication adapter also uses. ControlLogix and OPC UA return Address instead.

The defaults, the order of the list and the string constants all stay as they are, so stored configurations keep working. Any other code that still refers to the old enum members probably needs a look so the solution builds.

A test should check three things:
- the three descriptions come back in order with types UseConverter, UseConverter and String, and defaults "851", "5000" and "";
- GetDataPointIdentificationType returns Name;
- "851" and "5000" still convert to integers through the converter.